The request return-mode enum has grown many overlapping names for the same few behaviours, such as CacheAndUpdate, Automatic and ReturnFromCacheThenFetchFromApi, or UpdateFirst, ForceRefresh and RetrieveFromApi. Services pick among them inconsistently, which makes caching behaviour hard to read and review. I want a single small set of clearly named modes used everywhere.

In the notifications service, GetAll defaults to CacheAndUpdate, which serves cached notifications and then refreshes them from the API. When BadgeIconClient reports that the company's notification cache should be invalidated, the method switches to UpdateFirst and clears the flag. The aim in that branch is to skip stale cached data. With the consolidated set, the default becomes Both and the invalidation branch becomes ApiOnly. ApiOnly is probably what UpdateFirst was meant to do here anyway, because a cache marked invalid should not be served.

The rename has to land in the enum and in every caller together, or the build breaks. The other services, including user context, groups, newsfeed and create-content infos, need the same mapping. CacheThenAPI is the cache-else-API mode. Whatever code interprets the modes still needs a look, so that each old name's behaviour maps onto the surviving value it replaces. A test should pin two things: the default emits cached data and then API data, and when the flag is set GetAll goes only to the API and resets the flag to false.